The boss battle test covers magic ignoring armor and the magician making every element weak, but it never checks how the 破空 skill stacks with that weakness, or how a normal hit on the weakened boss combines armor-reduced physical damage with the boosted elemental damage. I want that combination pinned down so boss damage from stacked effects can't drift without a test failing.

Today the test activates only skill 13, fires 奥数冲击 at 自然女神 and expects 8300 - 60 - (20 + 20 + 10) health after the hit, with the boss life bar event matching. The elemental part there reflects the magician weakness against resistances of 20 and nothing more. If 破空 (skill 14) is also active, each element should gain 20% before resistance and weakness apply, giving (36 - 20) * 2 twice, (30 - 20) * 2 and (24 - 20) * 2, so 92 instead of 50. I'll activate both skills with AddRange, change the expected health to 8300 - 60 - 92, and keep the life bar check unchanged.

I also want a second, ordinary hit, since magic bypasses armor but physical damage should not. I'll set the boss health to 2000, probably so the second hit is checked from a fixed, known starting value, hit again, and expect 2000 - Armor(750, 328) - 92: the physical share goes through the armor helper against the boss's 328 armor while the elemental share stays at 92. I'll add the armor value to the comment and rename the test to say that 破空 makes hits on the weakened boss land harder. No production code changes with this.